The instrument activation-type names don't match from one module to the next. This file says Power, DirectInstrument and DirectOrPower. The calibration code says UserMeasure, UserMeasureiSwitchStrip, AutoMeasurement, Internal and DeviceDisplay. The measurement UI says OnDemand and Manual. All of them describe the same few modes. We want one shared vocabulary for these modes so readers and maintainers can tell which mode each branch handles.

This MeasureXYZLab class works out three flags from `_instrumentDriverManager.GetMeasurementActivationType()`. `IsUserActivated` is true for Power, DirectInstrument and DirectOrPower. The software-activated switch is true for Software, DirectInstrument and DirectOrPower. `IsUserDirect` is true only for DirectInstrument. The doc comment already explains the meaning: Power is the user starting each measurement at the instrument, and the two Direct variants count as both user and software activated. That makes the mapping clear. Power becomes User, DirectInstrument becomes UserAndDirect, and DirectOrPower becomes UserOrDirect. Software stays as it is. The calibration view model and the Expert measurement code are moving to the same names (User, UserAndDirect, UserOrDirect, Direct, InstrumentDisplay). So this file has to follow, or it won't compile against the shared enum.

I'm renaming rather than adding aliases, because aliases would keep the confusion going. The risk is mapping a case to the wrong new name. For example, `IsUserDirect` must keep matching the old DirectInstrument mode, now UserAndDirect, and not UserOrDirect. The comment needs the new names too. Where these values are persisted or serialized by name, I probably need to check that old stored values still load. A test should pin down all three properties for every enum member, especially the two combined modes, which must come out true for both the user and software flags.